When this report is opened from the archived notes list (the "arquivo morto"), it still queries the context of the regular notes list. That context is probably not set up in that case, so the report fails or reads the wrong data. The report should use whichever list opened it.

The report reaches the database through ListaNotasFiscais.Contexto everywhere. That covers the main fiscal_nfe query, the fiscal_nfe_item lookups for products and units, and the helper mudancas_Ralvavia_22_04_2021, which loads the item names of a note. When the window is opened from ListaNotasFiscaisArquivoMorto, that static context probably stays null, or belongs to the other list. My plan is to add one private static property in the report class. It returns ListaNotasFiscais.Contexto when that is set, and otherwise ListaNotasFiscaisArquivoMorto.Contexto. Then every query goes through that property, the helper included.

Checking the two contexts inline at each call site would repeat the same logic in many places. A single property keeps all the queries on the same context. One edge case needs a look: if both lists are open, the regular list always wins. A test should open the report from the archive list with the regular list closed, and check that the item names in the helper come from the archive context.